The player server's Chameleon service is a single instance that serves every client with concurrent calls. Yet the lists of loaded graphics and loaded projects are read and changed with no coordination. When calls overlap, the registry can lose entries, keep duplicates, or throw while it is being enumerated. Those failures then disappear without a trace, because every handler swallows its exceptions. Unloading a project also leaves behind graphics that were put online without an explicit load. The registry and the state snapshot should stay consistent under concurrent use, and any failure should leave a log entry.

Today the service runs as one instance with ConcurrencyMode.Multiple. SetOnline, SetOffline, Update, Clear, ClearAll, the project-loading path and the unload path all work on Instance.LoadedGraphics and Instance.LoadedProjects directly. Most of these do a find-then-mutate sequence: FirstOrDefault followed by Add or Remove, or a merge into graphic.Item3. Two overlapping calls for the same project and template can both miss the entry and both add it. One call can also remove an entry while another merges tags into it. The loading path does AddRange and then replaces the list with LoadedProjects.Distinct().ToList(), so a concurrent AddRange can land on the old list and be lost. The snapshot code on the Instance side enumerates both lists while they change, which can throw.

These are compound operations, so swapping in concurrent collections would not be enough. Locking on the lists themselves also fails, because LoadedProjects is reassigned and a lock on the old reference protects nothing. I'll use one lock object that covers both lists, and make it static and internal. That way the Instance side can take it when it builds the projects and graphics snapshot without needing a reference back to the service, which only holds the instance weakly anyway. I'll note in the class summary that the lists are read and changed under this lock.

In most handlers the lock covers only the registry work, and the AddCommand call happens after it is released, so command dispatch does not hold up other callers. Update is different: it reads graphic.Item4 for ConvertTags, and that graphic can be modified or removed by another caller in the meantime. So I'll keep the command build inside the lock there. That probably makes Update slightly more serialized, which seems acceptable. The snapshot reader takes the same lock around its LoadedProjects null check and both ToArray calls, so it sees a consistent pair.

The empty catch blocks hide exactly the failures this work is about. For example, SetOnline with a null tags dictionary on a tracked graphic throws during the merge, and the command is silently never sent. I'll log each one through ErrorLog.Log with the method name, such as ChameleonAPI.SetOnline, and keep the existing behaviour of not rethrowing. The lock statement releases on exception, so a throw inside the block cannot leave the registry locked.

Unloading has a related gap. Graphics are dropped only for projects found in LoadedProjects. But SetOnline with keepOnline and Update both register graphics without any load call, so those entries stay behind after an unload. I'll drop graphics for every named project and remove the project name only when it is present. The unload command still lists every name passed in. Other behaviour stays the same: a one-shot show of an untracked graphic still stays out of the registry, and an update to an untracked graphic still registers it with null aliases.

A test should pin down several things. Many parallel SetOnline and SetOffline calls for the same graphic must leave at most one entry and never throw. Parallel project loads must keep every name exactly once. The snapshot must not throw while mutations run. Unloading a project that was never loaded must remove graphics put online for it. A null tags dictionary on an existing graphic must produce a log entry and leave the lock free for the next call.